Several UI frame scripts each carry their own private copies of the same helpers: one finds a named child and returns its component, another shows or hides a named child. The duplication should go, with one shared way to do this that every script uses.

Right now UIItemFrame, UICharacterFrameLow and UIItemDetailInfo each define the same private GetChild<T> and SetActive(name, active). Both call transform.Search and then either GetComponent<T> or gameObject.SetActive. UISkillFrame instead calls transform.Search itself and then GetComponent<UISprite> or GetComponent<XSUIState> inline. These copies will drift apart. The natural home is the existing GameObjectHelper, which already has the Transform Search, so I'll add two extension methods there: a generic Search<T> that returns null when there is no child or it lacks T, and SetActive(name, active) that quietly does nothing when the child is missing. This keeps each call a one-liner and keeps the null handling exactly as before.

In UISkillFrame I'll fetch the UISprite and XSUIState directly. That adds two edge cases. If "imgIcon" exists but has no UISprite, or "FrameState" exists but has no XSUIState, the null check now skips the call, where before GetComponent would have returned null and the call would have thrown. UIItemDetailInfo still dereferences Search<T> results without checking, just as it did with GetChild. A test should check that Search<T> returns null both for a missing name and for a child that lacks the component. It should also check that SetActive ignores a missing child. Other callers of the per-class helpers probably need a look too.